The property palette reports the wrong area for elliptical arcs whose parameter range crosses zero, meaning the end parameter is smaller than the start. Today such an arc gets the area of the complementary sector. Each arc should report the area of its own sector, so the values users read in the Geometry category match the drawn shape.

Right now the area row for an ellipse arc takes pi times majorRadius squared times RadiusRatio, which is the full ellipse area, and scales it by the absolute difference of EndParameter and StartParameter over two pi. Taking the absolute value keeps the result positive. But when the arc runs from a large start parameter past zero to a small end parameter, the absolute difference measures the gap between the two angles, which is the part that is not drawn. So the area of the complementary sector is reported.

I'll compute the sweep as end minus start and add one full turn, two pi, when it comes out negative. That treats a lower end value as wrapping forward, which matches how the arc is traversed. A start equal to the end still gives a sweep of zero, because the check is strictly less than zero. A start above the end wraps to a sweep between zero and two pi. The comment needs rewording to describe the wrap in place of the absolute-value note. A test should pin down an arc from 3pi/2 to pi/2 with a=4 and ratio 0.5, which should report half of the full ellipse area, 4pi. A non-wrapping arc should keep its current value.